Wide-character operations on CFxString misbehave when called from C#. Searching, inserting, removing, replacing, trimming or splitting with a single character, and reading one back with getAtWU, work for plain ASCII. Characters outside the ANSI code page, such as CJK text or many accented letters, come back wrong or are not found. The "W" operations should pass and return the full 16-bit character exactly, so managed callers get the same results as native callers. This matters because connection item names and labels are not limited to ASCII. The "A" (narrow) operations should keep working as they do today.

The P/Invoke class declares the wide-character entry points of CFxString, namely SplitW, findW, insertW, removeW, replaceW, trimLeftW, trimRightW and getAtWU, with a plain C# char for the single-character parameter or return value. None of these DllImport attributes sets a CharSet, so the default Ansi charset applies. Under that default the marshaler treats a char as a one-byte ANSI character. It converts the managed UTF-16 code unit through the current code page before the call, and it does the reverse on return. The native side of a "W" function expects a wchar_t, so it receives a value that went through a narrowing conversion.

That explains the symptom. Any character that has no single-byte form in the active code page becomes a replacement such as '?' or a wrong byte. findW then searches for the wrong thing, replaceW and removeW touch the wrong characters, and getAtWU reports something other than what is stored. ASCII survives the round trip, which is probably why this went unnoticed.

What I want is for each of these parameters, and the getAtWU return value, to marshal as an unsigned 16-bit value. That matches a 2-byte wchar_t. I plan to put MarshalAs(UnmanagedType.U2) on each affected parameter and a return-targeted MarshalAs on getAtWU. I considered adding CharSet = CharSet.Unicode to the DllImport attributes instead. That would also change how any string parameters or returns on the same entry points are marshaled, and I don't want to touch those here. Changing the type to ushort would also work, but the public wrapper methods would then need casts everywhere and the signatures would read less clearly. The per-parameter attribute is the narrowest fix and leaves the managed types as char.

The narrow variants must stay as they are. getAtA and replaceA really do deal in single-byte characters, so Ansi marshaling of char is correct for them. I'm leaving every non-char parameter unchanged: the HandleRef and int arguments and the IntPtr returns. One edge case is characters outside the Basic Multilingual Plane. A C# char holds only one UTF-16 code unit, so a surrogate pair cannot pass through these single-character overloads. The fix passes each code unit unchanged, which is the most these signatures can do. The U2 width also assumes wchar_t is 16 bits on the native side. That holds for the Windows DLL this loads, but it's worth keeping in mind.

This declaration file follows the SWIG naming pattern, so I still need to check whether the typemap that produces it should carry the same attribute. If it doesn't, a later regeneration could bring the bug back. I also want to look through the rest of the file and any sibling classes for other wide-character functions that take or return a bare char. The ones I'm changing are the ones I've identified, but there may be more.

A test should pass a character outside Latin-1, such as a CJK ideograph, into a CFxString through the public wrapper. It should then confirm that findW locates it at the right index, that getAtWU returns the identical char, and that replaceW, removeW, insertW, trimLeftW, trimRightW and SplitW behave correctly with that character. A second case should use a character that exists in Latin-1 but differs between code pages. Finally, a test should check that replaceA and getAtA still work on ASCII input.